The close button control copies its background image from the resource manager into its own bitmap. It never frees that copy, nor the resource image the copy was made from. Every button created and destroyed therefore leaks GDI bitmap handles. Buttons should release their images when they are disposed.

In the constructor, the control fetches "ButtonJJSC" from the ResourceManager and wraps it in new Bitmap(...). The result goes into this.bmp and is set as BackgroundImage. The comment already says bmp is owned by the control, but nothing ever disposes it. Setting BackgroundImage does not hand over ownership, so the base Dispose will probably not free it. The temporary Image from GetObject is also dropped undisposed. GetObject hands back a fresh deserialized image on each call, so that is a second leak per instance.

I'll wrap the GetObject result in a using block and copy it into bmp inside that block. Then I'll override Dispose(bool) to call the base first and, when disposing is true, dispose bmp. I dispose bmp after the base so the control can no longer paint with it.

The bitmap must not be freed on the finalizer path. A test should build and dispose the control and check that bmp throws on use afterwards. It should also check that the button still shows its image and still reacts to mouse enter and leave.